The castle-completed badge checks in the friend panels and popups compare `GetCastleCompletedRank()` against different "no rank" constants, such as `CltRankType.NONE`, `CastleRank.NONE` and `CompletedRank.Rank0`. These no longer agree with what the method returns. Every badge check should test against one consistent "not ranked" value, so the badge shows correctly and the code compiles.

Right now this panel decides whether to create the castle-completed badge by comparing `petition.user.GetCastleCompletedRank()` with `CltRankType.NONE`. That constant comes from the `Selririx.Moefan.Models.Constants` import. Sibling panels use `Data.CastleMaster.CastleRank.NONE`, and a popup uses `CompletedRank.Rank0`, so the same idea is spelled three ways. The return type now appears to be the nested enum `User.CastleCompletedRank`, so comparing it to an unrelated enum probably no longer compiles. I'll compare against `User.CastleCompletedRank.NotRanked` everywhere. I could map each old constant onto the new one instead, but that would keep three names for one concept. I'll also drop the `Models.Constants` using if nothing else in the file needs it.

The badge logic itself stays as it is. It still instantiates a badge only when the rank is not the "no rank" value, and it never clears earlier badges. A test should pin down that a `NotRanked` user gets no badge and that any other rank gets exactly one badge on the first Initialize.